The config file editor no longer lines up with the shared common library. That library now names the applications by their product names, such as SynCommPortal, SynCoreAPI, SynServiceSuite, PelnoVio and RenvivikArrivalDepartureTerminal, and its authentication modes by what they do. The editor still uses the old short names, so it fails to build and each application's special handling is lost. The editor should work again for every application, including credential filling and the Service Suite conversion. It should also detect when a site's user.config names a different config file for the current application.

The editor's form branches on the target application throughout. The directory box is read-only for one product. The Service Suite path converts an old Service.Suite.exe.config. After a database is picked, the credential columns are filled differently per application. The initial config directory is also chosen per application. Every one of those branches compares against RenvivikApplication members with short names: Plus, ServiceSuite, Web, CoreAPI, Admin, Development, StudyPeriod, UserForm and SIFManager. The Override credential fill is guarded by AuthenticationMethodEnum.Renvivik.

The shared library now uses different names. The common enums file lists the authentication modes by behaviour, with OverrideAuthentication described as "O". The config library tests build ConfigManager with RenvivikApplication.SynCommPortal. The editor's references are therefore stale. I could add aliases in the shared enums so the old names keep compiling. That would leave two names for each product and hide which one is meant, so I'm renaming the references in the form instead.

Each branch's own credentials tell me the mapping. Web is the portal, SynCommPortal, with sqlusername. CoreAPI becomes SynCoreAPI. Plus is the arrival/departure terminal, RenvivikArrivalDepartureTerminal, which uses the SADT database user. Admin maps to WebService and Development to SynAPI, matching their WebServiceSQL credentials. StudyPeriod becomes PelnoVioStudyPeriod, UserForm becomes PelnoVio, SIFManager becomes SynSIF, and ServiceSuite becomes SynServiceSuite. This has to hold in both the Equals checks and the switch in the initial-directory code. In the switch, the case labels must still be constants of the same enum type. The old Renvivik authentication member becomes OverrideAuthentication. The comparison still lowercases both sides, so a file holding "o" or "O" still matches. Several nearby comments still say "Plus", "Web" and "Admin". I'm leaving them, but the new names should make the intent clear.

Next I'm adding a private UserConfigExist that takes the path by ref. It looks for Site\Config\user.config under the parent of the current directory, the same base the Service Suite conversion uses. It picks a key per application: SynCommPortalConfigFileName for the portal, RenvivikArrivalDepartureTerminalConfigFileName for the terminal, and RenvivikConfigFileName for anything else. It reads the key through GetXMLKeyValueIfExists. The path is built from GetInitialConfigDirectory plus the value and ".xml", adding a backslash only when the directory lacks one. This mirrors what the summary calls the rule in CreateConfigRunnerManager. I still need to check that class to confirm the keys and fallback really match.

Edge cases. The out path is cleared first, so callers never see a stale value. A missing user.config returns false. An empty key value, whitespace included if IIsNullOrEmpty(true) treats it that way as I expect, also returns false. If the named file is absent, the method returns false but the computed path is left in place. That could be useful for messages, but callers must not trust it when the result is false. GetInitialConfigDirectory's own choice of folder per application still applies underneath.

For tests, the existing editor test pins the basic case. With a registry directory and no markers, the grid shows the file's DatabaseServer and DatabaseName rows and the button reads "Update File". That test should keep passing after the renames. For the new lookup, I want tests covering four cases:
- a user.config naming an existing file yields that path;
- a missing key returns false with an empty path;
- a named but absent file returns false;
- the portal and terminal read their own keys while other applications use RenvivikConfigFileName.

The method is private, so these probably go through whatever caller uses it or through reflection. I also want one credential-fill check for the portal, to confirm SynCommPortal still sets sqlusername.